Tokens issued by the credit management service are a CRC64 checksum of the request data plus a salt, so they follow from their inputs rather than being unpredictable. Tokens should come from a cryptographic random source and stay 64 bits long, so that existing storage and comparisons keep working.

Right now the method builds a byte list `r` from its inputs, appends a random `salt` from a `RandomNumberGenerator`, and returns `Minolin.Framework.CRC64().GetCRC` over it with a fixed polynomial. A CRC is a checksum and is not designed to produce unpredictable output, so the token is only as unpredictable as the salt behind it. The cleaner approach is to fill 8 bytes straight from `RandomNumberGenerator.Create()` and return them. That keeps the length a CRC64 value has, so anything that stores or compares the token as 8 bytes should be unaffected.

Once that is done, `r` and `salt` no longer feed the result. I can leave them for now or remove them later. Reusing the name `rng` in a second `using` is fine, because the first one is scoped to its own statement. What still needs a look is whether any code, such as the check inside `RunWithCheck` when `checkToken` is true, recomputes the token from the same inputs instead of comparing it with a stored value. That approach would break once tokens are random. A test should check that the result is 8 bytes long and that two calls with identical inputs give different tokens.